Once a save reaches a week past the last set in the weekly quest list, switching to the next weekly quest throws. The game then stops handing out weekly quests. Past the end, the weekly sets should wrap around to the start of the list so weekly quests keep coming without a crash.

SwitchWeeklyQuest looks up the set with season_quests[weekindex+1], so week 1 reads entry 2. Nothing bounds that index. When weekindex+1 reaches season_quests.Count, the list access throws and the switch never completes. The fix is to take the index modulo season_quests.Count, which keeps the existing +1 offset and starts over at entry 0 past the end. I could clamp to the last entry or reset weekindex elsewhere, but wrapping inside the lookup is the smallest change. It also keeps whatever week number the caller stores. With a modulo, a week just past the end lands on entry 0, not entry 2, and the doc comment needs updating to describe that.

A test should boot a save whose stored week is at the last set and whose date is a week old. It should then check that no exception is logged, that the chosen quests come from entry 0, and that the stored week number keeps advancing.